Backup and restore on the 保存先 screen do not work reliably. Starting with a folder that does not exist gives no clear message; it should stop with an error saying the folder is missing. A restore does not find the CSV files a backup produced. The screen also cannot connect as postgres with the password the rest of the system uses. Backup and restore should work end to end.

The routine that builds its list of t_ tables from pg_tables goes straight into the work without checking that lblFilePath.Text exists. An error then only appears later, from the server or from file handling. It already returns a String as its error result, so the simplest fix is to return "フォルダーが存在しません" right after hstTable is created, before any SQL runs. The restore loop builds strFileName from lblFilePath.Text with backslashes turned into slashes, adds the table name and ".CSV", and passes it to COPY ... FROM. The server reads that file, and its file system is probably case-sensitive. The backup side probably writes lower-cased names, so the restore must lower-case the whole path too, including the ".CSV" extension and the table name. Quoting the table name inside COPY does not change, only the file name.

The postgres connection here still passes "YOUR_DB_PASSWORD". frmYearUpdate and frmAccunt connect as postgres with "password", so this screen has to match. frmYearUpdate gets the same lower-casing around its Directory.Exists check. A test should cover three things: a missing folder is refused with that message, a backup into a lower-case folder followed by a restore brings back a row that was changed in between, and the folder can be reached by the server.